Tests that click on a mesh vertex currently hard-code screen pixels, such as (556, 444) for grid point (0.5, 0.5). This only works for one particular view size and fit. Tests should name the point they click in model coordinates, so they stay correct and readable if the view changes.

The hide-render-mode test clears the selection and then presses and releases the mouse on the active ModelView at pixel (556, 444). Its comment explains that this is where grid vertex (0.5, 0.5) lands. Another test does the same with pixel (0, 1000) for the grid's corner. These pixel values depend on the current window size and the fitted view. If either changes, the clicks miss, and a test that asserts an empty selection would still pass for the wrong reason.

I will route these clicks through a shared Click(x, y) helper that takes model coordinates and does the press and release for the test. I still need to check that the projection is right for the fitted view. Coordinates must be given after import, because the importer centres the mesh: the corner (0, 0) in the file becomes (-4.5, -4.5). Both tests should still pin down the same thing. The visible grid is selected when clicked, and the mesh hidden with "Hide" is not.